The frame input reader still expects a first index on the line that says whether the columns' axial deformation is considered. That choice is meant to come from the program's launch option (-defest), not from the data file. Today the file value silently overrides whatever the launch option set, and files written without that leading index are misread. Reading should take only the Winkler-soil and rigid-end indices from the line and leave the axial-deformation choice as it was set at startup.

InputIndRet2 currently pulls three values from the input record. IDef comes first, then IWnk, then TraRig. It then sets DefEst = (IDef = 1), so the ByRef DefEst that the caller passes in is always overwritten from the file. The launch option -defest is supposed to control this choice, and any value it set before reaching here is lost. A file that leaves out the leading index shifts every field by one. The Winkler index would then be read as IDef, the rigid-end index as IWnk, and TraRig would take whatever token follows. That garbage then feeds the range check.

I'm removing IDef entirely. The routine will read IWnk and TraRig, set Wnkl, and not touch DefEst. I'm keeping DefEst as a ByRef parameter rather than dropping it from the signature. The echo line still reports whether axial deformation is "considerata" or "trascurata", so the echo shows the startup value actually in effect. Keeping it also means callers don't need to change. The validation keeps its bounds of 0..1 for IWnk and 0..2 for TraRig, and the error message now mentions only Winkler and rigid ends.

The rigid-end index still matters elsewhere. When a rectangular-mesh frame is converted to the grid form, the converted frame needs to carry the rigid-end flag from TelR.TraRig, and that is being handled alongside this. Existing input files that still carry the old leading index will now be misread, so they probably need updating, and I should check the sample data. A test should confirm three things: a two-index line sets Wnkl and TraRig correctly, DefEst keeps its preset value whether true or false, and out-of-range values still call ErroreRet.